Two problems show up in the file browser form when working with a container bucket. Rename and similar file operations do not receive the bucket context, so they can act in the wrong place. Renaming a folder also leaves the old name in the navigation tree until the form is refreshed. Both should work correctly right away.

When the form builds the parameter object for a file operation, it fills in opType, oldFileName and oldPath and passes the object through args.parmObject. It never sets the current containerBucket, so the dialog that gets the object probably cannot find the right bucket. I'll assign containerBucket on parmObj next to the other fields. The parameter class and whatever reads it probably need a matching containerBucket member, and I'll check that in the other files. I also need to confirm what happens when containerBucket is empty, for example with non-bucket hosts.

For the folder rename, the code calls fileServer.RenameDirectory, then gets the tree item with navigationTree.getItem and sets its text. FormTreeItem is a copy, not a live reference, so changing it does nothing on screen until it is written back with navigationTree.setItem. That is a smaller fix than rebuilding the tree and it keeps the current selection and expansion. A test should rename a folder and check that the tree node shows the new name straight away. It should also check that operations on a bucket host receive the correct bucket.